Several app resource classes in the AppResources namespace are near-identical copies. BoardOperatingSystemAppResources and TabletOperatingSystemAppResources each hold the same list of apps and report the same icon names. FileBrowserAppResources, ImageGalleryAppResources and ImageGalleryToStudentAppResources each hold the same list of folders and report the same image names. Any fix or change to how these resources are gathered has to be made several times, and it is easy to miss a copy. I want the shared behaviour defined once. Every existing class name and its public shape must stay usable, so scenarios and callers keep working unchanged.

Right now each of these classes derives directly from Resource. Each one declares its own public list property, which is Apps of type List<AppItem> or Folders of type List<FolderItem>. Each starts that list empty in its constructor and overrides GetResourceNames. The two operating-system variants return Apps.Select(x => x.Icon). The folder-based ones return the image names gathered across all folders with SelectMany over Images. The bodies in each group match except for the class name, so this is plain duplication and not a case of slightly different needs.

I'll pull each group into an intermediate abstract-in-spirit base that derives from Resource. AppListResources will own Apps, the constructor and the icon enumeration. FolderResources will own Folders and the image enumeration. The existing concrete names stay as empty subclasses. I could instead collapse them into one class each and drop the old names. But the type names probably matter to whoever picks a resource class per app or serializes these, perhaps by type name or through a type discriminator. That still needs a look, and keeping the subclasses avoids the risk entirely. A generic base parameterized on item type doesn't fit either, because the two groups compute their names differently.

One thing to check is that the inherited public property still gets picked up by whatever serializer or binder fills Apps and Folders. Inherited auto-properties normally are, but I'll confirm it. The parameterless constructor still runs through the base, so the lists start out empty and not null. A test should deserialize or build each of the five classes, then assert that GetResourceNames returns the icons or all the nested image names. It should also confirm an empty instance yields an empty sequence and not a null reference.